The hexagon view on the main screen holds each Akita's sensor flags, but nothing shows them. Calling Show only invalidates the view, so the user sees a blank area. The view should draw one sector per flag, healthy or failing, so a failing check can be seen at a glance.

Today the view has a Sectors array of booleans, and Show just calls Invalidate. OnDraw is never overridden, so the redraw paints nothing and the flags never reach the screen. I plan to override OnDraw and draw a pie arc for each flag. Each arc sweeps 360 divided by the flag count. The first one starts at -90 degrees, so sectors run clockwise from the top. Each arc fills the canvas bounds and is coloured from new sector_ok and sector_bad colour resources, not hard-coded values, so the palette lives in resources. Sectors can be null before data arrives, and then I return after the base call.

The tests also need to change. They should stop casting to the view and reading Sectors. Instead they should check what was actually drawn, through the host's Drawn helper, as the colour names in order. One test should pin the mixed order ok, bad, ok, ok, ok. A second should check that an Akita whose WiFi failed draws every sector bad.